The serial-port and busy checks in the main window and its sibling windows compare `UtilParam.conStatus` and `UtilParam.workStatus` against a bare `1`. A reader has to go by comments to learn that 1 means "port open" or "operation in progress". These checks should say what they mean by name, so that guards in different windows read alike and are harder to get wrong, with behaviour unchanged.

In this file, opening the serial port sets `UtilParam.conStatus = 1` in two places. The read handler bails out when `workStatus == 1` and complains when `conStatus != 1`, and it sets `workStatus = 1` before starting work. The meaning of that `1` lives only in comments like "conStatus = 1 sends the next button press to the close branch". The same pattern repeats in the cloud/product-code handlers and the poll-list Add/Delete/Clear handlers in other windows. I want named values for the two states that matter here, a connection state of "open" and a work state of "busy", placed in `MiniDtu_Pro.Models`.

I keep the fields as `int` and cast at each use instead of retyping `conStatus` and `workStatus` as enums. Other code probably reads and writes them with other integers, most likely 0 on close or finish. Retyping would spread the change across every such site and risk a compile break or a mismatch I don't catch now. Because of the casts, the enum members must be exactly 1 for `Open` and `Busy`, or every guard silently changes meaning. The places that reset these fields, whatever value they use, still need a look later for the same treatment. Each edited file needs the `using MiniDtu_Pro.Models;` import. A test should pin down that the two members cast to 1. It should also check that a press while busy, or while no port is open, still returns early as before.